When a configurable log helper is disposed, it removes its Debug, Details and Summary categories from the shared LogSingleton's FilteredCategories without any synchronization. This can corrupt the shared collection or race with other threads that change it. Disposal should update the filter list safely.

Dispose in ConfigurableLogHelper makes three unguarded Remove calls on Scm.LogSingleton.Instance.FilteredCategories. That collection is process-wide. If one helper is disposed while another thread configures or disposes a different helper, or the logger reads the filter list, the three removals can interleave with those changes. The class already has a _cs lock object, and the code that adds categories probably takes it. So the clean fix is to wrap the three removals in lock(_cs) and leave the removal logic alone.

I still need to check whether _cs is static. If it is per-instance, the lock only orders work within one helper, not across helpers sharing the singleton. Making it static, or locking on something the singleton owns, would give wider protection. For now I follow the existing pattern. A test should create and dispose helpers concurrently and check that no exception is thrown and the categories end up removed.